The procurement TOM module has no entries in the shared navigation contract. Today IProcurementTOMNavigation is an empty interface, so other modules and view models have no typed way to open the TOM dialogs. These are adding and editing categories, types and roles, and mapping categories to roles, roles to categories, users to roles, and system areas to categories and types. Callers need to open each of these views through the common navigation service, passing the navigation context plus any text argument and completion callback the view expects. This should match how other module navigation interfaces already work.

Right now IProcurementTOMNavigation declares nothing, and the class behind it holds only a constructor with an empty body. Nothing in the TOM area can be reached through the shared navigation abstraction. The other module navigation interfaces, such as IEngineLogBookNavigation and ICrewHOBNavigation, expose one method per view. Nearly all take an INavigationContext first, then optional arguments such as a string, an object value or a System.Delegate callback. I want procurement TOM to follow that same convention so callers are not left building navigation by hand.

I will declare nine methods, one per TOM view, each with the usual "Opens the view … stands for." doc comment. AddCategory takes only the context. EditCategory, MapCategoriesToRoleView, MapSystemAreasToTOMCategoryView, MapSystemAreasToTOMTypeView and MapUsersToRoleView take the context and a text argument. AddEditTOMRoleView, AddEditType and MapRolesToCategoryView also take a Delegate callback, because those dialogs have to report back to the opener. The implementing class gets matching methods. Each one calls Navigate with nameof of the method plus its arguments in order, so the route key always equals the method name. I could have added one generic method that takes a view key, but that drops the typed signatures the other modules rely on and lets key strings drift from the registered views.

Any other implementers of IProcurementTOMNavigation, such as mocks or fakes, probably need these members added as well, and that still needs a look. The registered view keys on the receiving side have to match these exact names, including the odd mix of "View" suffixes. A test should check that each method passes its own name as the key to Navigate, with its arguments forwarded in order. It should also check that the callback-taking methods really pass the delegate along and that the text-only ones do not pass extra arguments.